Indexed mail messages carry the sender's name and address in the recipient fields, so searching by recipient finds mail from the wrong people. Recipient name and address fields should hold the message's actual "To" recipients, so searches on recipients return the right messages.

In TextExtractor, the mail branch fills Subject, SenderName, SenderAddress and the sent and received times from the parsed message, but never fills any recipient data. MailIndexer then writes SenderName into the field keyed -2120074190 and SenderAddress into the field keyed -2120074219. Those look like the recipient fields, so every mail document probably stores the sender twice. To fix this at the source, I read mail.To.Mailboxes in the extractor, join the addresses into info.Recipients and the display names into info.RecipientNames with "; ", and have the indexer use those values for the two fields. Keeping the extraction in one place means the indexer only maps fields.

I still need to check that the info type has these two string properties and that they default to empty. Mailboxes with no display name may give a null or empty Name, so the names string can have empty entries between separators. Only "To" is covered; Cc and Bcc are left out. A test should parse a message with several To recipients and check both joined strings and the indexed fields, and check that a message with no To yields empty values.